Converting a DDF hardware configuration into the legacy form still lacks several small mappings, so data exchange tables and AH5x0 CPU settings cannot be carried over correctly. For each data exchange row we need the right Modbus function code: read-write (23) when the device supports synchronized read/write and the register allows it, otherwise the proper read, single-write or multiple-write code. We also need a legacy block's address type, the mapping from DDF field types to legacy field types, and the AH5x0 total address and Modbus address/quantity pairs for a range. Without these, converted projects carry wrong codes or addresses.

This static helper class already has a private TryGetRegister lookup that resolves a device type and register type to a RegisterInfo with its FunctionCodes. It also has GetTotalAddress, which fills a total address by ref and returns false when the register cannot be resolved. Today nothing turns these into what the legacy export needs per row: a function code, an address type, a field type and the AH5x0 address pairs. The conversion code, which is probably being written alongside the AH5x0 DDF structures such as the trigger configuration, has no single place to get them. I want that logic here, next to the register table, rather than repeated at each call site.

For the function code, a remote register that TryGetRegister does not know yields 0. If synchronization is on and the register lists ReadWriteMultipleRegisters, that code wins for both row types. Otherwise a read row takes the first listed code that is at most 4. A write row takes 5 or 6 when the quantity is exactly 1 and such a code exists, and falls back to 15 or 16 otherwise. Because FirstOrDefault returns 0 when nothing matches, a register with no matching code also gives 0, which keeps the "no such register" meaning. The signature also takes the local device type, the address and the remote start integer, even though the rule does not use them. I keep them so callers can pass a row's fields as they are, and I say in the doc what the result depends on.

The rest are thin. The field type maps by casting through int, which only holds while FieldType and MdsFieldType keep the same numbers, so I say so in the doc. The block address type is the read row's register type, and the write register type is accepted but ignored. The AH5x0 address simply forwards to GetTotalAddress. The address/quantity pair helper puts the whole range in the first pair and zeroes the second. It returns false before touching any ref output when GetTotalAddress fails, so callers see their old values unchanged.

Tests should pin down the function code choices. That means 23 only when both the flag and the register allow it, and the sync flag falling through when 23 is not listed. It also means 1 versus more than 1 on a register that has only multiple-write codes, and 0 for an unknown register. A test should check that every FieldType value casts to a defined MdsFieldType with the same number. Another should check that the pair helper leaves its outputs untouched on failure and returns a zero second pair on success.